BigBlueButton calls back into the manage site when a meeting ends (Session/Ended) and when a recording becomes ready (Record/Ready). These calls carry no signed-in user, so today they probably never get through and the session status never moves to ended or published. The tests hide this because they make these calls with a signed-in client. BBB's own calls need to be accepted, and the tests should prove it by calling the way BBB does.

The Ended action on the session controller and the Ready action on RecordController are plain HttpGet actions. They take a SessionKey and a MeetingId, set the session's Status (4 for ended, 8 for published), and write a SessionLog entry. Probably the controllers require sign-in through a base class or a global filter, so an anonymous request from BBB gets redirected to login and does nothing. The screen tests miss this: the session test calls /Session/Ended with the client it got from host.SignInAsync(), and the record test signs in before it calls /Record/Ready. The fix is to put [AllowAnonymous] on just these two callback actions. That is narrower than lifting the requirement for the whole controller or adding a separate unauthenticated route. Whether the callbacks need some other check instead of a user is a separate question and I am leaving it out of scope here.

In the tests, both callbacks should go through host.Client(), which I take to be an unauthenticated client, and I still expect 200 OK. In the record test, sign-in now comes after the Ready call, since only the later screens need it. The asserted Status values and the Session.Ended log data stay as they are. I rename the test methods and update the summaries so they say these are BBB's callbacks, not screens that users click.